The MIS report test that picks a March 2025 date range is flaky. When the page renders, it starts loading the report for its default range, and the test then sets new dates straight away. That first load can finish after the new dates are applied and overwrite the March figures, so the test sometimes fails or passes for the wrong reason. The test should only change the dates once the initial default-range report has finished loading.

Right now ReportForChosenDatesCountsEachModulesRecordsInThem renders MISReport, grabs the two RadzenDatePicker instances and invokes ValueChanged with 2025-03-01 and 2025-03-31 with no pause. The page probably starts an async load for its default window, which the new comment describes as the last 30 days, when it is first rendered. Nothing guarantees that load finishes before the date changes, so an outdated result can arrive late and overwrite the KPIs. I can't just wait for some "loaded" text, because with the current seed data the default window is likely empty. Every seeded project is dated in 2025 (March or August), so the first load gives the same output as no load at all.

So I'll seed a fourth project, P-4, dated DateTime.Today and with status Pending. It is the only record inside the default window, which gives the first load a result I can see. Right after Render I add a WaitForAssertion that finds the .mis-kpi tile whose text includes "Total Projects" and checks that its .mis-value is "1". Only after that does the test drive the pickers. P-4 falls outside 2025-03-01..2025-03-31, so as long as that window is treated as inclusive it should leave the March assertions unchanged. Other tests in the class that use this fixture and count projects across wide ranges may now include P-4, and they still need a look.